In the laser step of the operation, the current tool's dust group only finishes once every dust in it has been lasered away. Wanted: as soon as a group is down to a single dust, it should end. The laser sound stops, the next tool's icon shows, and the group and its last dust are removed. The player then doesn't have to clear the final speck.

CheckAndActivateNextIxon (the name is unclear, but it is the group check) ends the group when the Laser_Dust object has exactly one child. It then stops laser_attack, activates the next icon and destroys the group. Today it runs only as a dust fades, while that dust is still a child until the end of the frame. So one child means the group has just been emptied. With two dusts, clearing the first runs the check at a count of two. After that dust is gone, nothing re-checks unless the remaining dust gets hit. Changing the count in that call path would tie the rule to when destruction happens. Instead, I keep the equals-one condition and also poll the check from Update. The survivor then ends the group the frame after its sibling is destroyed, with no collision on itself.

Some edge cases need a look. Polling runs GameObject.Find on every instance every frame. Once the group is destroyed, Find returns null, so the check does nothing. Several instances may fire in the same frame, so I still need to confirm that stopping the sound and activating the icon twice is harmless. I'll rename the J16 test and fix the comment. The test should hit only the first dust six times, with no move to the second. It should pin down that dust[0] is gone and the next icon becomes active exactly at hit six. After that, the sound must be off, Laser_Dust must be gone and dust[1] must be destroyed.